When the player brakes hard, above a speed of 20, the car leaves skid trails and plays the brake sound, but no skid sprites appear on the road. Also, the brake sprite stays on after the brake is released. Hard braking should leave skid sprites once per press, and the brake sprite should clear on release.

Today the brake-press branch turns on `showBrakeSprite` and, when `rigidCar.velocity.z > 20` and `isBrakeSound` is false, does several things. It enables both `tireRenderer` trails, sets `isBrakeSound`, stops `engineSound` and plays `brakeSound`. It never calls `Brake()`, which probably lays down the skid sprites. The release handler runs only while `GameManager.gameover` is false. It disables the trails, restarts the engine sound and clears `brakePressed`, but it leaves `showBrakeSprite` set, so the sprite persists.

I'll call `Brake()` inside the existing above-20 guard. Putting it there reuses the `isBrakeSound` latch, so the sprites fire once per press rather than every frame. Below that speed, no skid sprites should appear. I'll also clear `showBrakeSprite` in the release handler next to the trail reset, and update the comment to mention skid sprites.

A test should check two things. A brake press above speed 20 should produce skid sprites exactly once, even if the brake is held. After release, the brake sprite and trails should both be off.